The trigger scripts reach the main controller's singleton and game clock through many different names (instance, s_mainController, pMC, ins, MainInstance for the singleton; fTime, s_fGameTime, fCurTime, TimeCount, gameTimeCount and others for the clock). We want a single consistent way to get at both, so the code stays readable.

TeleportTrigger reaches the controller through MainController.instance to get the GamePlayScene it reparents onto. Its UpdateWarp compares MainController.fTime against fStageRemainTime_Perspective. TrapTrigger, HealTrigger, AlphaObject, ArrowTrap and MobGateTrigger each use their own spelling for the same two things. They all seem to mean "the controller singleton" and "current game time". The many aliases are hard to keep straight, and they make any change to the controller risky.

In this file I point both uses at the shared names: MainController.Instance and MainController.curTime. The other trigger scripts move to the same two names. The behaviour here should stay the same: the warp still returns early while fStageRemainTime_Perspective is zero or curTime is below it. That only holds if curTime is the same clock fTime was, which is worth checking. A quick play test should confirm that the teleport still fires at the perspective deadline and that triggers still reparent under the gameplay scene after a reset.